The host panel's stats line and the dev renderer-audit code use local names that don't say what they hold, such as capProbe, sq, mesh and sc0. Rename them so they read plainly, with no change to behaviour or output, so the code is easier to follow when maintaining it.

In the host panel, the local that holds h.Capture is called capProbe. It feeds a single label showing entity count, visible sprites, mesh count and capture time. "Probe" suggests something is being sampled, but it is just the capture object, so I'll call it capture. In the dev diagnostics pass, sq is the reused MaterialPropertyBlock, and block says that directly. mesh holds an array of MeshRenderers, not a mesh, so meshRenderers fits. sc0 has a trailing zero with no sibling, so plain sc is enough.

These are purely local renames, and the string formatting stays identical. The one thing to check is that each new name doesn't collide with another local in the same scope. For example, block and sc must not already be declared in that method or any enclosing loop, and capture must be free in the panel method. If it compiles, behaviour is unchanged. A test only needs to confirm that the label and audit text come out byte-for-byte the same.